When templates are loaded onto the canvas, consecutive templates sharing a name are sometimes split into separate rules instead of forming one group. Separately, centering an image on the canvas crashes when no image is found. Both should behave correctly.

The grouping loop flushes connectedTemplates into a rule when the current template is the last one or the next template has a different name, which is what the comment describes. It also flushes whenever oldName is non-empty and differs from the current name, so the first template of a new group is flushed on its own. For names A, B, B, index 1 produces a rule holding only the first B and index 2 a second one, splitting the B group in two. I am dropping the oldName clause and keeping only the look-ahead test. A test should cover A, A, B and A, B, B and check that each name yields exactly one rule with the alarm and enabled settings of the template that closes the group.

In the centering code, image can still be null after the search that tries to find it, and the code that follows dereferences it to compute Left, which probably throws. Returning early when image is null leaves the canvas unchanged, which seems the right outcome when there is nothing to position. A test should run this with no image present and assert that nothing throws.